The command-line game controller always seats a random AI on both sides, so there is no way to run full games with other players, such as the heuristic AI or the tree-search AI. Either side should be able to take any player, with random play kept as the default.

Right now CliController fills its players dictionary in a field initializer, giving both USA and CSA a fresh RandomAIPlayer. Nothing can replace them from outside, so the only way to see whether AIPlayer or AIPlayer_MCTS can finish a Gettysburg game is to edit the controller. I'll add a constructor that takes an optional IPlayer for each faction and uses `?? new RandomAIPlayer()` for any that is null. Existing callers such as `new CliController()` then behave as before. A setter or a public dictionary would also work, but passing the players at construction keeps the seating fixed for the whole game, and the parameterless form stays valid.

Once AIPlayer plays whole games, its USA move logic needs a look. When every CSA-aspired objective is already CSA-owned, csaObjs is empty, and the comment there says SelectMostThreatenedCsaObjective then throws. That branch has to fall back to the seminary targets. Tests should check that AIPlayer against random and MCTS against AIPlayer both reach a result, that the MCTS search threads have stopped afterwards, and that AIPlayer still moves on the last turn when CSA holds every objective.